Several standing characters (Kogut, Manuel, Pingiel, RamonRynek, SergioRynek and BiancaRynek) each carry their own copy of the same enter/leave-location handling. On entry they use the scene's object if one exists, or else create one at a given point. On leave they detach and clean up. The copies differ only in which scene object slot and which start point they use. This duplication makes fixes easy to miss in one character. The behaviour should live in one shared place, and each character should state only its own object slot and start point.

Kogut currently derives directly from AdventureNPC and defines EnterLocation and LeaveLocation itself. EnterLocation returns early unless the location is ItemLocation. It then looks up GrotaWezaConsts.Objects.KogutObject in ManagerScript.CurrentScene.SceneObjects. If that slot is null, it calls ManagerScript.InstantiateNPC with kogutStart and stores the result back in the slot. It then calls InitComponents and AttachObject. LeaveLocation calls DetachObject and CleanObject. Manuel, Pingiel, RamonRynek and SergioRynek hold the same body, and only the constants differ. Pingiel is the odd one, because it spawns at pingielTalk rather than a "start" point. The constructors also repeat the same ObjectType.NPC and NPCFlags.HasAnimations | NPCFlags.Clickable arguments.

I'm putting an abstract class between AdventureNPC and these characters, named StojacyNPCBase after the standing role. It takes the object index and start point in both constructors, the normal one and the GameBinaryReader one. It stores them in readonly fields and owns the two Verb-attributed methods. The reader constructor needs them as well, because they are not saved, so every subclass passes its constants there too. I'm choosing a base class over a static helper because the Verb attributes must sit on methods of the item class. I still need to check that verb dispatch finds attributed methods declared on a base type, since these now become inherited public methods. Kogut then keeps only its triggers and verbs. Its unused UnityEngine using may remain.

The others I need to convert are Manuel, Pingiel, RamonRynek, SergioRynek and BiancaRynek. For each, the object and start-point pair must be carried over exactly; for Pingiel that means keeping pingielTalk. A test should pin down several cases. Entering the item's location with an existing scene object reuses that object. Entering with a null slot instantiates the NPC at the start point and stores it. Entering another location does nothing. Leaving detaches and cleans. A loaded game, built through the reader path, should behave the same way.